The new-entry path, the F6 key and one other branch decide whether to run the Korfhage import by asking whether the Solteria interface is licensed. The Korfhage import should instead be offered to customers who have the Vaillant interface, so the right installations get it.

In three places the code creates or uses a ClassBerechtigung and, when istSolteriaSchnittstelle() returns true, calls myKorfhageImport() and returns early. Those places are the bNeu branch, the else branch near the middle of the file, and the Key.F6 case in the key handler. The import is therefore tied to the Solteria permission, which is the wrong flag for it. The fix is to ask istVaillantSchnittstelle() instead at all three sites. I keep the early return and the call itself unchanged, so the flow is the same and only the permission that triggers it differs.

istVaillantSchnittstelle probably already exists on ClassBerechtigung, or is being added alongside this. I still need to check that, and whether other callers of istSolteriaSchnittstelle should keep it. A test should confirm that a Vaillant-only permission starts the Korfhage import from new entry, from F6 and from the else branch. It should also confirm that Solteria alone no longer does.